The Noah debug test screen wraps its callbacks in explicit delegate constructions such as new NoahUnity.NoahPartyPlugin.PlayCallback(...). That is verbose noise, and it is out of step with the cleaner style wanted across the test boot screens. Callbacks should be passed as plain method groups, with no change in behaviour.

In TestBoot_TestNoah, after NoahPartyHandler.Instance.Setup() the code assigns playCallback by building a new NoahUnity.NoahPartyPlugin.PlayCallback around PlayCallBack. The SignIn button likewise passes a new SigninCallback around SigninCallBack. C# converts method groups to these delegate types implicitly, so the explicit constructors add nothing and only spell out long nested type names. The asset bundle test screen is getting the same cleanup for its DLCManager.Instance.Load callbacks, so the test screens stay consistent.

The plan is to assign PlayCallBack directly to playCallback and to pass SigninCallBack straight to Signin. The compiler still creates the same delegate types, so the timing is unchanged: the play callback is attached after Setup, as the comment requires. An edge case would be an overloaded Signin that accepts several delegate types and makes the method group ambiguous. That probably does not apply, but I should check that it compiles cleanly. No new test is needed. A manual run of the Setup and SignIn buttons should still show the callbacks firing.